Cutting a road does nothing: when a player issues the remove-connection command on a road he is sending units along, the flow keeps going and the command still reports success. The cut should stop the player's own flow on that road and report whether anything was stopped.

Right now RemoveConnectionCommand.ExecuteCommand changes no state and always returns true. So cutting a segment of an active road leaves IsActive unchanged, and callers are told the cut worked. I look the connection up by connectionID on the game state's map. Then I deactivate the flow from the end whose city the commanding player owns, but only if that direction is active. I check CityA first and CityB second, and the result of Deactivate becomes the return value.

If the player owns neither end, or his end has no active flow, nothing changes and the command returns false. Only one end is touched, so the same player never cuts both directions in one call. Like other player actions, this one should notify TutorialController. A test should open a road from Northport to Riverside, cut its segment, and check that IsActive(1) becomes false.